The code that sizes and places the resource icon in the flying resource count window still calls the old lowercase setScale and setLocalPosition on TransformDataComponent. Other UI code has already moved to the newer transform API. This spot should use it too so it builds and behaves consistently.

Right now, after computing a uniform scale from maxSize over the icon's bounds, the code writes that scale and a centered local position to the Unity transform. It then mirrors both onto myResourceIcon.TransformDataComponent through setScale and setLocalPosition. The component's API is probably being renamed across the codebase. The border code, for example, now uses SetScaleX, SetScaleY and ApplyTransform instead of field writes and setWorldScaleDirty. So these two calls need to follow.

I'll switch to SetScale(scale, scale) and SetPosition(p), keeping the same arguments and the direct transform writes beside them. I'm inferring that SetPosition is the local-position setter, since p is assigned to transform.localPosition. That still needs a check against the component before I trust it. I don't add an ApplyTransform call here, because the old code had no explicit dirty marking either. A test should confirm that the icon's data-component scale and position match the Unity transform after the window updates.